Importing the Klink Excel payout files (including the multipayments XLSX variant and the Melvenix Klink Excel payout variant) and the DnBNOR US CCD AR files (plain, multi and EUR) fails at once with error 35026, "format not supported". Both routes point at private readers that only raise that error. These formats are structurally the same as ones we already parse, so users should be able to import them. The wanted outcome is that both families import through the existing working readers instead of being rejected.

In the import-format dispatch, the three Klink file types call ReadKLINK_ExcelUtbetaling, and the three DnBNORUS_CCD_AR types call ReadDnBNOR_US_Penta. Both functions sit at the bottom of the class with the other placeholders, and each one just calls Err.Raise(35026, ...) with the file type and input filename. So any file of these types aborts before a single line is parsed. The comment above the Klink case says it was added to give the same data format as other incoming electronic payments. That suggests a matching reader already exists rather than a new parser being needed.

The fix is to send each case to the reader that actually does the work: ReadOBSADEX_ExcelUtbetaling for the Klink family and ReadCalviNo_US_Penta for the DnBNOR US types. I don't write a fresh implementation inside the stub, because that would copy logic already kept in those readers. Once nothing calls the two stubs, I delete them so dead "unsupported" paths don't pile up. ReadFentaNor, ReadCaltetia and the other placeholders stay as they are. I still need to confirm that ReadOBSADEX_ExcelUtbetaling and ReadCalviNo_US_Penta are defined in another part of this partial class. I also need to check that they take no arguments and return the string this dispatcher expects. If either one branches on iImportFormat, it must handle these extra file-type values sensibly and not fall into a default path.

Tests should import a sample of each of the six file types and confirm that no 35026 error is raised. For the Klink variants, the resulting payment data should match what an equivalent OBSADEX file produces. The same check applies to the DnBNOR US variants against the CalviNo reader, including that the EUR variant keeps its currency.